The UnitStatRestriction message class is laid out very loosely. Every switch case in the parsing constructor, every trivial property getter, and every single-statement guard in WriteTo, CalcSerializedSize and Equals takes three to five lines. That makes the file long and hard to scan. It also no longer matches the compact one-line style of the newer message classes such as ProductionArticle and Ability. I want this class in the same compact layout. Parsing, serialization, size calculation, equality and the public API must behave exactly as they do now. This is a readability and consistency cleanup only.

The class today reads a stream in its input constructor through a switch on the tag. Tag 8 reads the stat enum into stat_, tag 16 reads requiredValue_ as an int32, and tag 26 reads requiredValueRandom_ as an IntRange message. Tag 32 reads withModifiers_ as a bool and records whether it was present in hasWithModifiers. Tag 0 throws, and other tags either end a group or are passed to ParseUnknownField. The public surface is DefaultInstance, DefaultInstanceForType and five read-only properties: Stat, RequiredValue, RequiredValueRandom, HasWithModifiers and WithModifiers. WriteTo always writes field 1 (enum) and field 2 (int32). It writes field 3 only when requiredValueRandom_ is non-null and field 4 only when hasWithModifiers is set. CalcSerializedSize uses the same conditions, SerializedSize delegates to it, and GetHashCode returns 0.

Nothing here is broken. The problem is that almost every body is one statement wrapped in a full brace block over several lines. That spreads a small class across a lot of vertical space. The newer message classes already use a compact form: one line per switch case, one-line property getters, and single-line if-guards. ValueModifier is getting the same treatment, so UnitStatRestriction should match so the message classes read alike.

I'll only change layout. Each switch case becomes one line with the read call and the break inside the braces. DefaultInstance and DefaultInstanceForType sit on adjacent single lines, and the five properties each take one line. The two conditional writes in WriteTo and the two conditional size additions in CalcSerializedSize each collapse to one line, and SerializedSize and GetHashCode become one-liners. In Equals, the null check after the `as` cast becomes `if (other == null) return false;` without braces. That matches the unbraced field comparisons that follow it. I am not going to rename members, reorder cases, or take this chance to alter semantics such as the constant hash code. Mixing behavioural changes into a whitespace change would make both harder to review.

The main risk in a reformat like this is dropping a token while collapsing lines. The things to watch are a `break` lost from a case, which C# would reject as fall-through anyway, and an `out` or `ref` swapped on a read call. Tag numbers and field numbers are also easy to get wrong. The reads must stay `ReadEnum(ref stat_)`, `ReadInt32(out requiredValue_)` and `ReadBool(out withModifiers_)`, with hasWithModifiers still assigned from the bool read's result. The DefaultInstance passed to ReadMessage must still be IntRange's. The field numbers in WriteTo and CalcSerializedSize must still agree with each other, 1 through 4, and with the tags the constructor accepts. Those two methods also need identical null and has-flag conditions, or SerializedSize will disagree with the bytes written.

Other files need the same treatment for consistency. ValueModifier is being reformatted alongside this, and it would be worth checking the remaining message classes in the namespace for the same loose style. Nothing that calls into UnitStatRestriction should need to change, because no signature or member name moves.

For tests, the useful check is that behaviour is byte-for-byte unchanged. I'd build instances with and without requiredValueRandom_ set and with and without WithModifiers present, and serialize them. The output must match what the current code produces, and SerializedSize must equal the written length. I'd also parse those bytes back and confirm Stat, RequiredValue, RequiredValueRandom, HasWithModifiers and WithModifiers round-trip. Equals should still return false for null or a different type and true for two independently parsed copies of the same bytes.